When a data file for a different model is opened while the program is running, the window title and the model label keep showing the model the program started with. They should change to the newly loaded model so the user can see which radio they are programming.

Right now the form's startup path sets `this.Text` and `label_model.Text` from `ModelName` exactly once, right after `dataGridView_CHDataRefresh`. `LoadMODELSetting` recomputes `ModelName` (as `model + "i"`) when the model changes, and it also resets the channel count, feature flags and help files. Nothing writes the title or the label again. So after opening an M51 file in a window started as M66, `Form1.MODEL` becomes "M51i" but the caption still reads M66.

My plan is to move both assignments into `LoadMODELSetting`, directly after `ModelName` is set. Then every path that changes the model updates the display as well. I'll drop the two lines from startup rather than keep them in both places. That depends on `LoadMODELSetting` also running during initialization, which I should confirm. The label's suffix still depends on `LanguageFlg`, so the language must be known by then. The test should open an M51 file in an M66 window and check that `form.Text` is "M51i" and that `label_model` reads "M51i 编程软件".